The recurring payment schedule cell on iOS is bound to the raw PaymentSchedule model, so its date and amount labels don't show what the core layer intends for each row. Each row should display the schedule date and a properly formatted amount from the cell item supplied by the core layer.

RecurringPaymentScheduleCell builds its binding set against PaymentSchedule. It binds PaymentDateLabel to PaymentEffectiveDate through UtcDateToTextConverter with DateConstants.DateOnlyFormat, and binds PaymentAmountLabel straight to PaymentAmount. The cell is now meant to receive a RecurringPaymentScheduleCellItem from PrisaLix.Mobile.Core.Models. That item exposes PaymentScheduleDate and an already formatted FormattedAmount, so binding against the old model would fail to resolve or would show an unformatted value. I'll retype the binding set to RecurringPaymentScheduleCellItem, point the date label at PaymentScheduleDate with the same converter and format, and bind the amount label to FormattedAmount. Formatting the amount stays in core instead of adding an iOS converter.

The table source now dequeues this cell by nameof(RecurringPaymentScheduleCell), or creates a new one if none is available. Whatever fills ItemsSource probably still needs checking to be sure it supplies the new item type. A test should confirm that a cell given an item shows the date-only text and the formatted amount.